The "run frames until a condition holds, capped at 600" loop exists twice. The level player has it inline for waiting out the busy play states, and the bonus scene tests keep their own private copy. Tests should share one bounded wait helper on the level player instead of duplicating it.

Today the level player's wait-until-idle method loops up to 600 frames while Play.state is one of the busy states (load level, tutorial, rule apply, rule item apply) or GamePlaySetting.isItemApplying is set, calling host.Frame each time. BonusPlaySceneTests has a private Until with the same 600-frame cap and its own doc comment about 40 seconds at 15 frames a second. These are the same idea written twice. Another test file that needs a bounded wait would probably copy it a third time.

I'll make a public Until on LevelPlayer that takes a predicate. The idle wait becomes a call to it with the negated busy condition, so its behaviour and bound stay the same. The check still runs before each frame, so a condition that already holds costs no frames. I'll then delete the test's private copy and point its calls at player.Until. No new test is needed. The existing bonus tests, including the one that checks the tip lasts 3 to 3.5 seconds, should keep passing unchanged.